When a handler unregisters itself or another handler while an event is being dispatched, the dispatch goes wrong. The handler right after the removed one is skipped for that event. Unregistering from inside a handler should be safe: every remaining handler should still get the current event, and the removed one should be gone once dispatch finishes.

Send walks the handler list by index up to ls.Count. This lets handlers registered during dispatch still run in the same Send, as the comment says. Unregister, though, calls List.Remove right away. If that happens during dispatch, every later entry shifts down one slot, and the loop's next i skips a handler. Iterating over a copy would fix the skipping, but it would drop the behaviour of handlers added during dispatch running at once. So I keep the index loop. While a Send is in progress, Unregister will set the slot to null instead of removing it. The loop already casts each entry with as and probably checks for null before Invoke, so a nulled slot is skipped. That check still needs a look to confirm.

Sends can nest when a handler sends another event. So I track a depth counter, sending, rather than a bool. Nulls are compacted across all handler lists only when the outermost Send returns. The counter is decremented in a finally block, so a throwing handler can't leave it stuck and leak nulls. If the handler isn't in the list, IndexOf returns -1 and the plain Remove path runs, which does nothing. With duplicates, only the first occurrence is cleared, which matches what Remove does. Tests should check three things. First, when a handler unregisters itself or a later one mid-Send, the remaining handlers still fire. Second, the same holds when it happens inside a nested Send of another type. Third, no null entries are left after Send returns, even if a handler threw.